There is no test coverage for returning goods to a vendor when those goods came in on a direct shipment. We need a test confirming that such a return picks up the shipment's unit cost. It should also reduce the quantity on the matching issue and record the return against the stock key. Otherwise a regression in that path would go unnoticed.

The suite already exercises receipts, issues and cost averaging, but nothing covers a return-to-vendor against a direct shipment. A direct shipment is a receipt immediately paired with an issue through AddDirectShipment. A return from it must undo part of that issue rather than pull from on-hand stock, which is easy to break silently. So I'm adding a fact that builds the full chain on a "MAIN" stock. The chain is a receipt of 4 at 5.00 with StockInformationKey 1, then an issue of 4 linked by receipt.TransactionNumber, then an IReturnToVendorTransaction of 1 the next day. The return points its DirectShipmentTransactionNumber at the issue and calls AddReturnFromDirectShipment.

The return is created with a zero cost on purpose. Asserting that UnitCost becomes 5.00 shows the cost is inherited from the shipment and not taken from the caller. I also check three things in the database. The issue's ACTQTY in Inventory.PRTTRNI should drop from 4 to 3. There should be exactly one 'RFD' row in Inventory.PRTSKTN for stock key 1 and the return's number. PRTSRET in Inventory.PRTTRNRM should be 1. Querying the tables directly instead of only reading object state makes sure the persistence actually happened. I reuse the existing helpers On, Ok, Number and Day, so no other code needs to change.